The AI code is full of leftover temporaries and misleading names. Examples are a single-use `options2` that holds a sorted query only to take its first element, and variables whose names say the opposite of what they hold. The wanted outcome is cleaner, readable AI code with behaviour unchanged.

In this AIVersion5 method, the candidate cards are ordered by a chain of keys. The chain is OrderByDescending on the level value, then needed colors, then knowability and future-clock colors, then originalLevel, then UnityEngine.Random.value. The result goes into a local `options2` that is used exactly once, for FirstOrDefault. The temporary adds nothing, and the name hides intent. I'll return the chain directly with FirstOrDefault at the end.

The ordering keys stay the same, and so does the random tiebreak, which is still evaluated lazily during the sort. The null result on empty options is also kept. This belongs to a wider tidy-up. The base AI has a matching `options2` in ChooseCardToClock-style code. There are also inverted names such as `mustKeep`, which really collects cards to discard, and `discard`, which really means keep. Those get renamed in the same pass. A test only needs to confirm the chosen card is identical for fixed inputs where no random tie occurs.